The profile forms (registration step two and profile editing) need a holder for the governorate list. It should track which governorate is chosen and hold nothing chosen before the user picks. These forms refer to that holder as GovernoratesViewModel. Today GovernorateViewModel only exposes the list, so the forms can't bind a selection or load a list cleanly.

Right now GovernorateViewModel holds a Governorates list and raises a change notification when it is replaced, and that is all. The new account forms pick a governorate by position, the way a picker binds its selected index, and they call the type GovernoratesViewModel. So I add a GovernoratePostion property that starts at -1 (nothing chosen) and notifies through SetProperty. I also add IntializeGovernorates, which assigns the list and falls back to an empty list on null so bindings never see null. The spelling follows IntializeAvatarsList in AvatarViewModel.

The plural name could be a second class or a rename. I alias it with a global using instead, so both names mean one type and existing references keep working. Whether a reload should reset the position is unclear, and I leave it alone. A test should check that the position starts at -1, that a null list becomes empty, and that setting the position raises PropertyChanged.